Tests for the bonus people cannot set up cleanly. Clearing the road stops new people from being made for good, with no way to bring them back. The player falls and lands when nothing is below, and the keep-aloft trick exists only inside the crowd tests. Bonus tests need to clear the road, keep the player bouncing until a tap would hit a chosen person, and then let the game carry on normally.

Right now nocrowd finds the first start component with FindObjectsOfType and sets enabled to false. It then clears the enemies and waits a frame. Nothing turns start back on. The bonus tests need to make one bonus person on an empty road, tap it, and then watch the world it leads to, and that world probably relies on start running again. So I want a matching crowd() that restores it. I'll toggle g.start.gameObject with SetActive in both places instead of flipping enabled, so the pair is symmetric and there is no type search. It is worth checking that g.start is always set by the time these run.

The loop that keeps the player bouncing sits inline in crowdtests.next. It sets ys to jumpspeed when ys is negative and y is below 2. I'll lift it into a shared aloft() that returns true, so it can sit at the start of any until condition. next then calls it. A bonus test should pin down that the tap lands on the made person while the crowd is back on.